Several dictionary test files each carry their own loop, or a private Focus copy, to focus the GridView row whose column matches a given value. The duplication makes the tests noisy and risks the copies drifting apart. Every test should focus rows the same way through one shared test helper.

In this test, focusing the question item row before adding a result is an inline loop. It runs over DataRowCount, compares GetRowCellValue(i, "QST_ITEM_ID").ToString() against qst.ToString(), and sets FocusedRowHandle on each match. The same loop shows up in other dictionary tests, sometimes inline and sometimes as a private static Focus. I am moving it onto the Dialogs helper class, next to Call and Field, so every caller uses one version and the per-file copies go away.

The shared helper keeps the exact semantics of the old loop. It compares through ToString(), so an int id matches whatever the cell holds. When rows repeat a value, the last match wins. When nothing matches, the focus is left as it was. A cell value of null would still throw on ToString(), just as the inline loop would, and I leave that alone. This call site becomes Dialogs.Focus(items, "QST_ITEM_ID", qst). Nothing new needs testing here: the existing assertions after Menu_Add_Right_Click keep covering that the right row is focused.